The seedbank host test only covers one satellite and a probe fired at the map's centre, so it never touches what a player now uses on the seedbank panel. The panel shows the map inside a window and has on-screen physical buttons: some pan the map while held, others switch between regions that have a satellite up. I want the end-to-end run to cover that path. Put up two satellites, open the seedbank, switch to the captured region, pan to a fynbos patch away from the centre, and launch a probe there. The probe should store and pay for the seeds, and a resumed run must not put up any satellite twice.

Today the first mission's script restores the greenery and holds W for 30 frames. It places the beehive at tile 30 31, so the fynbos sits around the centre. On the island city only RocketStage1 is built, then the uplink, then the seedbank button and the probe right away. The probe therefore lands on the centre with no interaction with the map at all. The assertions match that setup. The summary checks RocketStage1:1, MissionsWithSatellites is just TemperateRiver in both runs, and the expected currency subtracts only the stage and the uplink.

The host scene for the seedbank has changed. The map is now a 2048-unit image inside a 512-unit window. The camera-facing body carries physical buttons: four pan buttons that work while held, and two buttons that cycle through the regions with satellites. With the fynbos at the centre and no panning, a passing test tells me nothing about those buttons. So I move the patch north. The W hold becomes 45 frames and the beehive goes on tile 38 38, off the centre. The probe can now only find fynbos if the map was actually panned over it. Seeds still have to fall in the 1 to 13 range, so the 1.75 s pan has to end with the patch under the aim point. That range is what pins the distance down.

To make switching regions meaningful I add RocketStage2 on the silo, which puts up the island's satellite. The uplink then opens on the last satellite, the island. The river's captured map is only reachable through a region button. In the script I click at 1700 220, which is probably the next-region button, and expect that to switch to the river. Then I hold at 300 300, the PanUp button, whose delta is Vector2.down, so the map slides down and the view moves north. After that the pointer returns to 960 540 before the LaunchProbeButton is pressed, so nothing is left hovering over a physical button.

Holding a button needs support from the input script. Today's click verb releases on the next frame, which is fine for a tap but useless for a pan that acts only while pressed. I am taking the smallest route: click gets an optional frame count, 1 by default so existing scripts keep their meaning. "click left 35" then holds for 1.75 s at the 0.05 dt. A separate press/release verb pair would also work, but it adds two verbs where one optional argument does the job.

Other parts of the test have to follow. The extra stage, the region click and the pan take frames, so the first run's budget goes from 3300 to 3600. The summary should now check RocketStage2:1. The expected currency adds RocketStage2's cost to the summed costs. MissionsWithSatellites is asserted as TemperateRiver then TropicalIsland. The class and inline comments need rewriting to describe the patch north of the centre and the two stages.

The test should pin down four things. The order and uniqueness of the satellites after the first run, and again after the second run's Continue loads the autosave; that is the edge case where a reloaded stage could register its satellite again. That fynbos was stored only because the view was panned over the patch. That the payment is exactly twice the seeds on top of the building costs. And that the profile saved to disk holds the same seed count.